The classification tasks in the analysis component do not build against the current shared task base. The helper calls for outlier removal and training still use the old calling convention. Several files also import namespaces the project no longer has, and some check result codes that no longer exist. Every task in this folder needs to compile and behave as before, so the command-level tests can run the preprocessing and training pipeline in-process.

In this task, the correlation preprocessing drops the excluded columns and then calls RemoveOutliers(data, out rc). It continues only when rc comes back as ReturnCode.Success. The training step calls this.Train(_traincmd, dataset, TrainingRate, out infolist), and infolist is set up before the call. The sibling tasks already call Train with ref, and the other preprocessing code now does the same for RemoveOutliers. So the base helpers probably take ref parameters now, and these out calls no longer match. Switching to out in the base would be the other option, but the sibling tasks already use ref, so the base signature should stay and this file should follow it. Because rc starts as UnknownError and infolist starts as an empty list, a helper that returns early without writing them still leaves sensible values. With ref, rc stays UnknownError and the Success check fails safely.

The file also imports the Constant and Command.Evaluate namespaces, and this code uses nothing from them. Those namespaces probably no longer exist, so I will drop both imports and keep Command, Preproc and Train. Other files need the same treatment: ReturnCode.Normal and RET_OK become Success, stale imports go, and the Train import is added where it is missing. A test should check that outlier removal drops the extreme row and that training through a task produces a model when the result is Success.